The main page launcher looks right but mostly does nothing. Several application and snapshot grids show no items, and the header, show-all, register and chat buttons and the app search box have no text or actions. The tile context menu entries are blank. The launcher's search only opens an empty search window, so users cannot look up a person, vehicle or property from the main page. Tiles that should show a QR code launch their protocol instead, and there is no way to open a tile's address in the portal's web view or in the browser. All of this should work from the main page.

Today the constructor creates the view model, calls InitializeComponent, sets SelectGroup and stores the current page. Nothing else runs. The grids and buttons that the XAML places come from the MainPage.Layout.cs partial, which builds them in code. Nothing gives them an ItemTemplate, an ItemsSource, text or handlers, so they render empty and inert. The one search entry point, Search_Click, calls OpenSearchPageWindowAsync(null), which opens a blank search window. Tile_Click sends every tile to IProtocolService. CreateTileItem in the layout partial builds flyout items with no Click handlers, and all but the download and store items with no text.

The constructor will call the binding setup and then a new routine that configures the layout controls. For the ten grid views, I give each the shared "BuiltItemTemplate" resource and hook ContainerContentChanging. The template's root is a Border. The handler fills it only when its Child is null. It builds a snapshot item for snapshotsGridView and a tile for every other grid. A recycled container keeps the element it already has. The bindings inside that element follow the container's new DataContext, so I avoid rebuilding a full tile with its flyout on every scroll. I considered a XAML DataTemplate per grid, but the tiles are already built in code, and one build path keeps them consistent. The evidence, JMS, prosecution, CAD, civil and ixnotro grids bind ItemsSource to their view model collections. I only bind those six here; whether the other grids get their sources from the binding setup still needs a look.

The rest of the routine wires the remaining controls. The snapshots grid view and its progress ring are added to snapshotsGrid, and the grid view gets Snapshot_Tapped. The pinned header button is labelled "Licensed" and bound to LicensedAppCommand. Both show-all buttons share IsShowAllApplicationsText and IsShowAllApplicationsCommand. The register button calls IAppRegistrationService.RegisterApp and uses the result to set IsRegistered. The app search box and the three entity search buttons get their text. I attach the chat handler with AddHandler and handledEventsToo set to true, because a Button usually marks Tapped as handled and a plain subscription probably would not fire.

Search_Click goes away and entity search replaces it. On TextChanged, I query only when the change comes from user input and the text is longer than two characters. I pick person, vehicle or property from the view model's flags. The SearchPage result methods are private and must become internal so the main page can reuse them. When the user chooses a suggestion, I clear the text and the suggestions, then open the search window with the chosen item. I need to confirm that the XAML no longer refers to Search_Click.

Tile_Click first checks IsQrCode. A QR tile opens IDialogService.QrCodeDialogAsync with the tile's protocol and display name. Any other tile goes to the protocol service as before. The new OpenIn handler reads the OpenUrlInType tag on the clicked menu item. WebView opens OpenWebViewPageWithUrl, and anything else launches a Uri from tile.Protocol. CreateTileItem in the layout partial must label its flyout items, attach OpenIn_Click to the open-in items and attach Tile_Click to the tile button. The web view page also needs a back action so users can leave it.

Tests should check four things. A recycled container keeps its single built child rather than gaining a second one. Typing two characters, or setting the text from code, does not query. A QR tile shows the dialog and never reaches the protocol service. A WebView-tagged item navigates in-app while a Browser-tagged item hands off to the URI launcher.